Skin colours come out wrong, or fail to load, for players whose system locale uses a comma as the decimal separator. The brightness, contrast, hue and saturation values in a skin's parameter string should be read the same way on every machine, whatever the regional settings.

In SkinLogic, parseColor splits the skin parameter string on commas and hands each of the four parts to float.Parse with no culture. That overload uses the current thread culture. On a locale like German or French, "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving a very different number, so ToShaderColor gets garbage. The separator being a comma already means the data format assumes dot decimals, so the fix is to make parsing culture-independent, not to swap separators.

I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls, which means adding a System.Globalization using. I could instead set the thread culture globally, but that is broader and has side effects elsewhere. Anything that writes these strings should probably also format with the invariant culture, and that still needs a check. A test should parse a string like "0.5,1.2,0.3,0.8" under a comma-decimal culture and expect the same colour as under en-US.